Each site-behaviour test class (YouTube, Apple, Google, Channel9 and others) carries its own copy of the same setup and sample-loading code. That code sets the working folder, creates AddIns and other folders, registers the en-US language, creates the listing form and the behaviour, and replays a saved sample page to capture the paging event. The copies have already drifted: some create only AddIns, while the YouTube one also creates Cache and Temp. The site tests should share one setup and one sample loader, so fixes happen in one place and every site runs under the same conditions.

Today the YouTube test's static setup returns early if the behaviour already exists or the run is not in the start-up folder. Otherwise it points Environment.CurrentDirectory at Application.StartupPath, creates AddIns, Cache and Temp, registers en-US if it is missing, builds a frmListing, stores it in AvailableExtentions.CurrentFrmListing, and creates the YoutubeBehavior through Activator. Its Load helper sets the page type, page number and search string. It then copies Data/YouTube/<sample> over the behaviour's RSS file in the source directory, hooks BehaviourEvents.PagingCompleted, calls OnPageLoadCompleted with an empty AsyncCompletedEventArgs, unhooks in a finally block, and returns what was captured, or null. The Apple, Google and Channel9 tests repeat nearly the same code with small differences.

I'll move this into a shared static helper in the test utilities. One generic opener, constrained to WebBehavior, does the folder, language and listing setup and returns the new behaviour. One loader takes the behaviour, page, number, search string and a sample path relative to Data. It is cleaner to have every test pass "YouTube/…" than to pass the site name separately. Google has no search string, so it passes "". The YouTube, Apple and Google tests still keep their own listing field, which each reads back from AvailableExtentions.CurrentFrmListing with a cast. With a single opener, every site now creates all three folders, which looks harmless. The existing paging and item assertions should still pass unchanged, and that is the check that the shared path behaves like the copies did.